The code that expands an IP range into a list of addresses keeps its working byte array under an unclear name, `diip`. That makes the loop harder to read and review. Rename it to something that says what it holds. How many addresses come out, and in what order, must not change.

The method builds a four-byte array from the first three octets plus a placeholder. It then walks the last octet from the smaller of `btmp4`/`btmp5` to the larger, skipping 0 and 255. For each value it writes the octet into the array and builds a new `IPAddress` from it. The array is reused across iterations. Its name, `diip`, is unclear and tells the reader nothing about its role. I'll rename it to `ipBytes` in all places, in both the `btmp4 <= btmp5` branch and the swapped-bounds branch (both loops count upward), so the two loops stay parallel. I'll keep the existing comments about unordered bounds, the skipped octets, and each address getting a fresh instance.

This is only a rename, so behaviour should stay the same. Any test should still pin the cases the comments describe. The range 20 to 10 should give the same addresses as 10 to 20, and 250 to 255 should give .250 through .254. Each returned address should keep its own value and not be changed by the later writes into the reused array. Since the name is a local variable, nothing outside the method depends on it. I still need to check whether other code touched in this effort uses a similar name.